A companion sent home to a bed right after the player arrives in a world does not survive its owner's death cleanly. After the player dies and respawns, the pet at home can be treated as unknown: it may be removed as a leftover copy, or a second copy may appear. A pet at home should stay the same object across its owner's death and respawn, with exactly one copy in the world.

Today `Placed` maps companion ids to the ZDOIDs of pets at home. It is emptied only in `Update`, and only when the `Player` reference differs from the stored `_player`. That causes two problems. First, a respawn creates a new `Player` object for the same person, so `Placed` is wiped and the pet's entry is lost. Second, `Track` and `OnLoaded` write and read `Placed` without checking the owner. A pet tracked before the first `Update` (sending it home on arrival, before the keepers' first round) is recorded while `_player` is still null. The next `Update` then sees a "new" player and clears the entry it just made. Either way, the pet at home is later probably not matched and gets handled as a leftover.

I will tell players apart by `GetPlayerID()`, not by object reference, so a respawn keeps the mapping. I will move the check into one helper and call it at the top of `Update`, `OnLoaded` and `Track`, so the clear always happens before `Placed` is touched for a new owner and never after a write. `_playerId` starts at 0, and the first real player id clears an already empty map, which is harmless. A test should send a pet home before the 3 s keeper start, kill the player and let them respawn. It should then check that the wolf is the same object with the same spawn value, that no "leftover copy" line is logged, and that there is exactly one non-player character.